The generic singleton base is unreliable in two ways. Two threads reaching `Instance` at the same moment can each build their own object. Calling `Destory` when no instance exists creates one just to tear it down. Both should stop: there should be exactly one instance, and destroying nothing should do nothing.

The `Instance` getter checks `instance` for null, takes `_lock_object`, and then creates the object with `Activator.CreateInstance` without checking again. A second thread can pass the outer check while the first thread holds the lock. When it gets the lock it overwrites `instance` with a second object. The later setup, probably registration with `SingletonManager`, also runs twice. I will add the inner null check and return the existing instance inside the lock. I prefer this to swapping in something like `Lazy<T>`, because `Destory` has to be able to reset the field, and the existing lock pattern handles that.

`Destory` tests the `Instance` property. That getter creates an instance whenever none exists, so the call builds an object only to remove it. Testing the `instance` field instead fixes this. A test should show that `Destory` on a singleton that was never created creates nothing. A second test should show that two threads touching `Instance` for the first time get the same object.